Code in the NoahWebIntegration namespace has redundant allocations and temporaries: objects are created only to be overwritten, and values are stored in locals that are returned right away. This adds noise and likely draws static-analysis warnings. The goal is to clean this up without changing behaviour.

In SetIncommingValues, dbpatient is set to a fresh Noah4Patient and then, on the next line, to the incoming noah4Patient. The first object is never used, so the allocation is wasted and makes it look as though a copy is being made. It is not. Later assignments such as LastModifiedDate change the caller's object directly. I keep that aliasing exactly as it is and just initialise dbpatient from noah4Patient. Whether a copy was ever intended is worth checking separately. Turning it into one now would change behaviour for callers who may rely on the mutation. ReadBlob stores reader.ReadBlob(offset) in a local and returns it. Returning the call directly behaves the same.

The same pattern appears in other files in this namespace. There is a redundant null initialisation in GetByteArray, an unused blob local, leftover "new object() as" assignments that only ever yield null, a stray semicolon, and return-a-temporary helpers. I clean those up too. No test should see a difference. Existing tests should still show the passed patient being modified in place and blob bytes coming back unchanged.